When a business object with line items is deserialized after being saved with no rows, its Renglones.Lista comes back null instead of empty. Code that enumerates or adds to the rows can then fail. An object saved with no rows should come back with an empty, usable row list.

The deserialization constructor first restores every property except Renglones and RenglonesEliminados. It then assigns Renglones.Lista straight from info.GetValue("lista", ...). When the object was saved with no line items, the stored "lista" value is null, so the list is set to null. The comment even states this. Any caller that iterates, counts or appends after a round trip has to guard for null. The "listacambio" value gets a null check, but the list does not.

The smallest fix is to coalesce the deserialized value to a new empty List<ILoteRenglonBO>. I'm not changing the serialization side, because that would leave previously stored data still yielding null. The sibling business objects that restore "lista" the same way (GiroCompra, GiroVenta, CostoHistoricoEntrada, UnidadArticuloFachada, Seriales) need the same coalesce, and all but GiroVenta, whose only comment there is "//Lista", need the same comment update. The "listacambio" handling stays as it is. A test should round-trip an object with no rows and assert that Lista is non-null and empty. It should also check that an object with rows keeps them.